The custom add and remove accessors for the CollectionChanged and PropertyChanged events are hard to read. Their lock-free retry loops use numbered local names that say nothing about the role each value plays. That makes it hard to check the loops against the comment that explains them, and easy to get wrong when editing. I want these four accessors to read clearly as a compare-and-swap retry, with names that show what each value is. Behaviour must not change: concurrent subscribe and unsubscribe must still never lose a handler.

Each of the four accessors (add and remove for CollectionChanged, add and remove for PropertyChanged) follows the same pattern. It reads the backing field, collectionChanged or propertyChanged, into a local. In a loop, it copies that local into a second one and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the copied value. The loop repeats until the value CompareExchange returns is the same reference as the one it expected. The logic is sound. The trouble is that the locals are called handler1, handler2 and handler3, and it is unclear why. Nothing in those names says which one is the latest observed field value, which is the snapshot the swap depends on, and which is the candidate replacement.

The fix is a rename, applied the same way in all four places. The first local, which holds whatever the field held most recently, becomes current. The snapshot taken at the top of each iteration becomes expected. The freshly combined or reduced delegate becomes updated. With those names, the loop body reads as "set expected to current, compute updated from expected, swap and get back the new current, retry while current is not expected". That matches the comment above the first accessor.

One alternative is to drop the explicit accessors and declare field-like events, which the compiler already backs with a similar thread-safe loop. I'm not doing that here. It changes the shape of the declarations, and the rest of the class refers to the private collectionChanged and propertyChanged fields directly, probably when raising the events. Those uses would need a look before touching the declarations. A second alternative is a shared generic helper taking a ref field and a combine function. For four short loops in one class that adds indirection without much gain, so I keep the loops inline and only make them legible.

The detail that must not change is the (object) cast in the loop condition. Delegates overload == with value equality, so comparing them directly could count two distinct but equivalent invocation lists as equal and end the loop without the swap having happened. The cast forces a reference comparison. That matches what CompareExchange itself uses, and it must stay exactly as it is. The other edge cases carry over unchanged. When the field starts null, Combine with null simply yields value. Removing a handler that was never added makes Remove return the same list, so the swap succeeds at once and changes nothing. When value is null, Combine and Remove leave the list unchanged as well.

Nothing outside these accessors needs to change. The field names, the event signatures and the generic type arguments to CompareExchange all stay as they are. The new names are local to each accessor, so they don't clash across the four blocks.

Since behaviour is meant to be identical, tests should confirm that rather than chase anything new. One test should subscribe many handlers to each event from several threads at once, then raise the event and check that every handler runs exactly once. A second should mix concurrent adds and removes and check that the surviving invocation list is exactly the expected set. A third should cover removing an unknown handler and subscribing when nothing has subscribed yet.